When a modal dialog is closed with its close box before any result is set, Mono leaves DialogResult at None. The dialogs' own checks then treat the close as an OK still to be validated. In the BDE dialog with nothing picked, the check refuses and the dialog stays open. Closing it this way should end the dialog with Cancel, as it does on Windows.

In WndProc today I swallow only one message: WM_CLOSE (0x0010) that arrives while schließenAbgelehnt is set, meaning a Close() whose closing the dialog already refused. Every other message goes to base.WndProc. A close-box click on a modal dialog therefore reaches the base with DialogResult still None. On Mono that stays None, and the dialogs' closing checks read None as an OK they must validate. The BDE dialog with OK greyed refuses it, so the window never closes.

I keep the existing skip of the refused close first. Then, for WM_CLOSE on a Modal form whose DialogResult is None, I set base.DialogResult to Cancel and skip base.WndProc; the modal loop should end the dialog from that. I do it here rather than in each dialog's check because the cause sits in this shared base. A result that is already set, and modeless forms, still take the normal path.

A test should show the BDE dialog modally with nothing picked and call Close() on the first tick. It should assert that only one tick occurs, which proves the dialog really closed, and that ShowDialog returns Cancel.